The `AsDouble` string extension trims its input twice, once for each culture it tries, and packs both parse attempts into one dense expression. Tidy it so the text is trimmed once and the logic reads clearly, keeping the parsing results exactly as they are now.

Today `AsDouble` is an expression-bodied member. It calls `double.TryParse` with `NumberStyles.Float` first under `CultureInfo.CurrentCulture` and then under `CultureInfo.InvariantCulture`, and each attempt evaluates `str?.Trim()` separately. That means a second trim of the string whenever the first parse fails, and a long chained conditional that is hard to read. The fix is to turn it into a block body, trim into a local once, and reuse it in both attempts. I am keeping the `||` short-circuit, the shared `out d`, and the ternary that yields `d` or null, so precedence and results do not change.

Edge cases stay the same. A null `str` still gives a null local, both parses fail, and the result is null. Whitespace-padded numbers parse as before, and current culture still wins over invariant. No callers need to change. A test should pin down null, blank, padded invariant text like " 0.5 ", and non-numeric text returning null.